The window code-behind classes in LanreTor.View carry clutter that makes them harder to read. ContactView and its siblings explicitly declare IComponentConnector (and, in ContactListView, IStyleConnector). They keep unused using directives, write base.DataContext where DataContext is enough, and spell out lambda parameter types the compiler can infer. These views should read like ordinary hand-written WPF code-behind, with no change in behaviour.

Today ContactView declares itself a Window that also implements IComponentConnector. That interface lives in System.Windows.Markup, and it is the only reason that using is there. System.CodeDom.Compiler also seems unused, and I should confirm nothing else in the file needs it. The XAML build generates the partial half that wires up InitializeComponent, so the code-behind probably doesn't need to repeat the interface. I still need to check that the partial class compiles cleanly once it is dropped. The constructor sets base.DataContext. ContactView doesn't override DataContext, so plain DataContext resolves to the same property. The uniqueness check uses Find with an explicitly typed (Contact o) lambda. The type can be inferred, so I'll drop it. The ToUpper comparison on name and email, and the insert versus edit handling by Id, stay exactly as they are.

I'm doing this across all the views rather than only this one, so the code stays consistent. BrowserView, ContactListView and ComtradeSearchView lose IComponentConnector and the System.Windows.Markup import, and ComtradeSearchView keeps INotifyPropertyChanged. Every view also switches from base.DataContext to DataContext. No new test is needed beyond a build. The existing duplicate-contact checks should still pass, including the case where a contact is saved with only its letter case changed.